The recycle-bin restore `Find` always reports false. Callers therefore cannot tell a completed search from one that failed with a logged exception. It should report success once the bin has been searched. The command-line helper should also release its process when it finishes.

Right now `Find` in the recycle-bin code returns false on both paths. The normal path clears `RB` and `RBARItems` and returns false, and the catch block logs the exception and also returns false. Its own comment says so. A caller has no way to tell a finished search from a failure, so I will change the normal path to return true. The catch keeps returning false, and the comment will describe the new contract. True only means the bin was searched, not that any item was actually restored. Callers that currently ignore or invert the result probably need a look. A test should pin down true on a normal run and false when an exception is thrown.

In the helper that runs a command, `proc` is started and its standard output is read with `ReadToEnd`, but the process object is never closed. I will call `proc.Close()` right after the read, before the result is traced. That is the same resource cleanup being applied elsewhere, such as closing the stream from `File.Create` and disposing the TCP client.